When I click OK in the edit-book dialog, it should close only once the book has actually been saved and the main view refreshed. When the title is refused, the dialog must stay open with what I typed, so I can fix it and try again.

Right now button1 carries DialogResult.OK, so every click on it marks the form OK before the click handler runs. The handler then has to undo that. The empty-title check sets this.DialogResult back to None before it shows "Please type the title of the book" and returns. That makes closing the default, and any refusal path that forgets the reset closes the dialog. A failure part-way through saving probably closes it too. The safer shape is to drop DialogResult from the button and set this.DialogResult = DialogResult.OK at the very end of the handler, after mainFrame.EditBookToView(). The refusal branch then just returns, and the reset is no longer needed there.

The existing test asserts form.Visible right after PerformClick. That check runs before the modal loop has reacted, so it cannot show whether the dialog really stays open. I'll move the follow-up into form.BeginInvoke, so it runs once the dialog's loop has moved on. There it records that the form is still visible with the title "  " unchanged. Then it enters "Book 01 revised", sets comboBox3 to 10 and clicks OK again. Finally the test asserts that the refusal left the dialog open and that the revised book was saved.